Parts of the level and game scripts hold values in local variables that are written once and read on the very next line, or never read at all. This adds noise and unused-variable warnings. The code should be tidied so these go away, with the behaviour left exactly as it is.

In LevelData, SetFloatToInt computes the truncated fractional part times 100 into a local num and returns it at once. In LevelControl's save loop, a LevelData d is built for each child clock and then stored in data[i]. Neither local does anything beyond being passed along. Folding each expression straight into the return or the array assignment keeps the same evaluation and the same values. The truncation toward zero is unchanged, so the comment about -1.25 giving -25 stays accurate. The JSON written to Resources is also unchanged.

The same cleanup belongs with it elsewhere. Painter fills baseTex with a throwaway Color array, and that array can be passed inline. CarControl twice keeps an unused GameObject prijatelj from Instantiate, so the assignments and the "as GameObject" casts can go while the Instantiate calls stay. No test is needed beyond confirming that saved level JSON and SetFloatToInt's output for negative inputs match what they were before.